The test helper that answers modal dialogs treats a transient failure to enumerate open forms (another thread opening or closing a form) as "no dialog open", which restarts its settle delay. A glitch like that should be skipped so a visible dialog is still handled on time.

Tick polls Application.OpenForms for the last modal, visible form. It only acts once the same form has stayed on top for 300 ms, because Mono's file dialog hangs if it is touched right after opening. Top() catches the InvalidOperationException that enumeration throws when another thread is opening or closing a form, and returns null. Tick cannot tell that null from a real "nothing open", so it sets _seen to null and resets _seenAt. On the next tick the dialog reappears as new and the 300 ms wait starts over. If these failures keep happening, the dialog may be answered late or never.

I will inline the lookup into Tick and return straight from the catch block. A failed poll then leaves _seen, _seenAt and _pending untouched. A separate helper would need a tri-state result to express this, and that adds nothing. A test should force an enumeration failure while a dialog is being tracked, then check that the dialog is still handled once its original 300 ms delay has passed.